The HcmWorker extension code does not build or behave correctly. Several extension methods are marked as overriding members that the base types probably do not declare as overridable. The worker extension's greater-than operator code also looks wrong, so its query conditions misfire. Both need fixing.

Across the HcmWorker-related extension classes, methods such as getCategory, initFromWorker, isManager, workerName, checkBudget and getReviewCount are declared `public override`. They are new members added by chain-of-command or form extensions, not overrides of virtual base members. The compiler probably rejects them with "no suitable method found to override", so I make them plain `public`. MPWorker_Extension has a similar problem with how it is declared. I make it `partial` and drop the `[ExtensionOf("HcmWorker")]` attribute here. I still need to check that the attribute is declared once in another part of the class and not lost.

The class also keeps operator codes as constants. AndOp is 13, LessOrEqualOp is 17, EqualOp is 18 and GreaterOp is 21. GreaterOp probably belongs at 20, and at 21 it most likely builds a different comparison. A test should run a query that uses GreaterOp and check it returns only rows strictly above the bound.